The console driver keeps its list of valid commands inside a help string and recovers the names by cutting off the first ten characters and splitting the rest. Adding or renaming a command, or rewording the prefix, can quietly break validation. The command names should be kept as a list, with the help text built from that list.

Right now the commands constant is one string, "Commands: see, blind, ... quit". In the input loop I check a typed command with Array.IndexOf(commands.Substring(10).Split(", "), command). The 10 is the length of "Commands: ", so the check only works while that prefix stays exactly as it is. When the check fails, the whole string is printed as help. The data and the message are mixed together, and one edit to the wording would stop valid commands from being recognised.

I'll make commands a static readonly string array of the same ten names. Validation becomes Array.IndexOf(commands, command), and the help line is built as "Commands: " plus string.Join(", ", commands), so the printed text stays the same. I can't use a const, because arrays can't be const. The "wait" check still comes before validation, so its behaviour doesn't change. A test should check that each listed name gets past validation and that an unknown word prints the same help line as before.